The event tests of issue 20 only show that frmImportaCertidoes refuses a certidões file of another layout version. Nothing checks that a file of the current layout (0003) is actually imported: the executado, the address, the certidão, its cadastro, débito and tributo. There is also no test that frmConsultaProcessos refuses a start process code above the end code when the user leaves either field. The importation is the screen's whole purpose, and the range check guards every process query, so both should be covered and run through the screen the way a user drives it.

Today the importation test opens frmImportaCertidoes with the permissions of mnuIntegImpLocalizacao and then calls supAtribuiPermissaoBotoes on the form by hand. The comment justifying this says the screen has no Form_Load of its own. It then writes a two-line file, "00002" and "1", and calls sbbButtonBar_Grava directly. That checks the refusal message, but it skips the button bar. The comment about Form_Load is wrong: the screen's Form_Load already gives the buttons their permissions. So I drop the manual call and trigger the "Importa" button through sbbButtonBar.Buttons("Importa").Execute(), as a click would. Because the work may not finish synchronously, I wait for the host's message count to rise before asserting.

For a successful import I need a file of layout 0003. Each record is fixed width: 1 for the executado, 2 for the certidão, 3 for the cadastro, 4 for the débito and 5 for the tributo. Hand-padding these lines would be unreadable, so I add a small Registro helper. It takes alternating value/width pairs and pads each value on the right. The widths have to match what the importation reads, and I will check them against its parsing. The débito and tributo point to a dívida and tributo 9601 of cadastro type 3, the AR tables, so the test inserts those rows first. The address uses municipality 9501, which the test already makes the default. One question comes up during or after the importation. I answer it with _host.Resposta = vbNo, which probably declines an extra step such as showing a log, and I will confirm which prompt it is. The import can take a while, so I wait up to 30 s for "Importação de Certidões finalizada!".

Then the assertions pin down the result. The Certidao row 2026/9601 records the file name. The Pessoa it points to carries the executado's name. Endereco holds the street in 9501. Cadastro type 3/9601 holds the owner. DebitoCertidao has inscription 9601 for year 2025 and dívida 9601. TributoDebito has vlTributo 123.45, which the file writes as 000000000012345, so the implied two decimals are checked too.

Cleanup gets harder. The importation gives the executado the next free person code rather than one I choose, so Pessoa and Endereco have to be deleted through the certidão's cdPessoa. That must happen before the certidão rows go. After that come TributoDebito, DebitoCertidao, OcorrenciaCertidao and Certidao for 2026 9600-9699, then Cadastro, Divida and Tributo of type 3 in that range. The class summary widens the codes to 9500-9699.

The frmConsultaProcessos test opens the screen through mnuConProcesso. The field validation, supValidaCampo, relies on the active form. There is no window manager in this environment, so I give the main window X input focus with xdotool windowfocus --sync and wait for it to exit. A helper, Sai, selects a field, waits for focus, sets the text, selects the next field, and gives the message loop a second to run so Leave/Validate fires.

The test pins down four cases. A start code with no end code passes silently. An end code below the start code gives "Processo inicial não pode ser maior que processo final!" and focus returns to the end field. A larger end code passes. A start code above the end code gives the same message and focus goes back to the start field. Both tests also assert that the session recorded no failures.